In the HARDMonitor.IO encrypt and decrypt helpers, each method stores the output of memoryStream.ToArray() in a local variable only to return it on the next line. This is clutter. The helpers should return the buffer directly, with exactly the same bytes and behaviour as before.

Both helpers write the input into a CryptoStream wrapped around a MemoryStream and call cs.Close(). The encrypt helper then assigns memoryStream.ToArray() to encryptedData, and the decrypt helper assigns it to decryptedData. Each variable is returned straight away and used nowhere else, so it adds a line without making anything clearer. I want to return memoryStream.ToArray() directly in both methods. ToArray on a MemoryStream still works after the stream is closed, and here the close happens through the CryptoStream. So the order of cs.Close() and then ToArray must not change, because closing is what flushes the final block.

I am leaving the rest alone: the setup of alg and the CryptoStreamMode.Write usage stay as they are. Changing how the streams are disposed would be a separate change. Callers of these helpers should still get identical byte arrays. The existing tests should pass unchanged, and one worth keeping is a round trip: data encrypted and then decrypted must come back identical, including empty input.